In the scheduler, recording a trigger time for one app's event can overwrite the last-triggered time of another app's event when both share the same event ID. Event IDs are only unique within an app, so a weekly event registered by "Other" can end up showing a trigger it never had. Separately, a few places read or copy the event list without holding the events lock and can race with concurrent writers. The wanted outcome is that trigger times land only on the right app's event and that these reads see a consistent list.

UpdateLastTriggeredTime currently takes just an eventId, walks ScheduledEvents under _eventsLock, and stamps LastTriggeredTime on every event whose EventID matches, saving the whole list via UpdateEventStore for each match. Since two apps can each register event 2, a call meant for "App" also touches "Other"'s event. The fix I want is for the method to take the appID as well and to match on both AppID and EventID. That changes the public signature, so every caller has to pass the app ID. I still need to find those callers in the project and check that each one has the right ID to hand. The test should register the same event ID under two apps, update the trigger time for one, and assert that the other's LastTriggeredTime stays null.

GetEventsAppIdList enumerates ScheduledEvents with no lock. A concurrent register or deregister can modify the list mid-enumeration, so I wrap the loop in EventLockManager(_eventsLock).

The reload path after the file changes needs more care. The load itself has to stay outside the mutex, because a thread holding the mutex may be blocked on _manualResetEvent waiting for exactly this reload. Taking the lock there could deadlock. Only the _scheduledEventsBackup clone, which runs after _manualResetEvent.Set(), goes under the lock. A writer released by the set then finishes and saves before the backup is taken, rather than having its changes interleave with the copy. I note that in a comment so nobody later moves the load under the lock. ReportEvents and the 5 s timer kick stay as they are.